The other-state tax credit summary list sometimes stops repainting after it loads, apparently when there are no rows to show. Requesting help from the context menu also crashes when no control has focus. Both should work without freezing the list or throwing.

When filling lvwOtherStateTaxCreditSumm, the code calls EndUpdate inside the same block that adds the rows. BeginUpdate is probably called earlier, outside that block. So if the block is skipped, probably because the table is empty, EndUpdate never runs and the list view stays suspended. I want EndUpdate to run right after that block closes, so every BeginUpdate is matched. I'd rather not wrap it in try/finally here, because nothing in this path suggests an exception is the issue. The width logic after it, which checks dt.Rows.Count > 11, stays as it is.

In JALVOTIXHelp_ContextMenu, the condition reads this.ActiveControl.Tag before checking ActiveControl, so a form with no focused control throws a NullReferenceException. A null check in front, with the old test grouped in parentheses, keeps the behaviour when a control is focused. ActiveControl.Parent could still be null, and that needs a look. Tests should load an empty table and confirm the list still repaints, and open help with no active control.